The system suitability numbers for chromatographic peaks come out wrong. The inflection-point width is measured as a straight-line distance in X–Y space, so on a drifting or sloped baseline the signal height leaks into a width that should be in time units. That inflates sigma and skews plate counts and resolution. The JP/EP/DAB symmetry factor is also inverted: a tailing peak reports a value below 1, when by convention it should be above 1. Width should be a pure X distance, and symmetry should read tail over front.

Right now GetWidthBetweenInflectionPoints finds the front and tail inflection indices around CenterX. It then takes both the X difference and the Y difference between those two points and returns the square root of the sum of their squares. GetSigma halves that value. A peak width is a time-axis quantity, so mixing in counts makes no sense. The two axes have different units, and the result depends on detector scale. Whenever the two inflection points sit at different heights, which happens on any drifting baseline, the Y term inflates the width. That error flows through sigma into plates and resolution. The fix is to return only the absolute X difference and drop the Y term completely. Scaling or weighting the Y term would still leave a unit mismatch. The doc comments that talk about a diagonal distance, and the sigma comment, need to say "along X" instead.

The symmetry branch for JP, EP and DAB currently returns frontWidth / tailWidth. The comment's own example, front 0.1 and tail 0.2, gives 0.5, which calls a tailing peak less than 1. The pharmacopoeial symmetry factor is meant to exceed 1 for tailing, so I am flipping the ratio to tailWidth / frontWidth and rewriting the comment so the example gives 2. The division by zero just moves: a zero front width now gives infinity or NaN instead of a zero tail width. That matches the way a sibling routine in the Quantitative namespace documents its own case.

That sibling routine has the same diagonal-distance width and the same inverted ratio, so it has to change alongside this one. It also has a resolution formula that multiplies where it should divide by 2·(sum of sigmas). That needs to become (ΔRT) / (2·(σ1+σ2)). Otherwise the two code paths would disagree.

A test should build a Gaussian with sigma 0.05 min at 5.0 min on a linearly drifting baseline sampled on a fine grid. It should then assert three things. Sigma should land near 0.05, within grid tolerance, instead of being inflated by the drift. Plates should be near (5.0/0.05)² = 10000. Resolution for the first peak, measured from time zero, should be near 50. A symmetry check on a known tailing peak, expecting a value above 1, would also be worth adding.